In the Make2D command, the OutputPropertiesLabels dictionary qualifies each key with the enclosing type name (Make2DCommand.OutputProperties...). Inside that type the prefix is redundant noise. Keys should be written plainly so the table reads cleanly and matches the surrounding declarations, with the same labels and localization IDs.

The static OutputPropertiesLabels dictionary maps each OutputProperties value to a localized string: FromInputObjects to id 109, ByOutputLayers to 110 and MaintainSourceLayers to 111. Its own declaration already uses the bare OutputProperties type, yet each key is spelled Make2DCommand.OutputProperties.X. From inside the declaring scope that prefix adds nothing. It is inconsistent with the line that declares the dictionary, and it ties the entries to the type name for no reason. I plan to drop the qualifier and keep the strings, g_assembly and the numeric ids exactly as they are.

The one risk is name resolution. If some other OutputProperties type is visible here, for example a member or a type in another imported namespace, the short name could bind to the wrong thing. The dictionary's type argument already resolves OutputProperties unqualified, so the keys will probably resolve to the same enum. I'll still check that the project builds without ambiguity. Behaviour should not change, so the existing tests that look up these labels only need to keep passing.